When an upgrade goes wrong partway through, the upgrader carries on as if nothing happened. If a before-upgrade command fails, or a file cannot be moved into the program folder because something is in the way, it still finishes and writes the new version into Soft_info.json. The installation is then half-upgraded and claims to be current. An unusable version string from the server is also not reported. I want any such failure to stop the upgrade, log the error, show a message and leave the recorded old version unchanged. This matters most for unattended "-auto" runs.

Right now the install step runs `executeCommands` on `Before_commands` with nothing around it. The catch that ends near the bottom of the file logs the exception and swallows it. I think it belongs to the command runner, but I still need to check that. So a command like running a missing executable just leaves a log entry and the flow moves on. `MoveDirectory(UpDir, Application.StartupPath)` is also called bare. At the end, `Main.Soft_info.SoftVersion` is set from `lblNewVersion.Text` and saved with `Update_Soft_info`. So any failure that does not escape ends with the new version recorded. Taking the version from a label is also fragile in auto mode. I would rather store `DataHelper.Instance.LastVersionData.Last_version` directly.

The fix is to let failures surface. I'll add a bare `throw;` after the logging in that catch so the caller sees the failure. Each risky step then gets its own try/catch that logs the error, switches back to the "First" panel, sets a message and returns before the version is saved. I'm using local returns instead of one big try around the whole method. The method already follows that pattern, and it lets each step have its own message, such as the temp-directory one. That temp-directory catch currently only logs and shows a MessageBox. It should also reset the panel and set the message so the form is not left on "Third". Rethrowing could affect other callers of that function, which still needs a look. The install path is the one I'm guarding here.

Two smaller issues come along. The version check only tests for an empty string. I'll also require `Version.TryParse` to succeed into `newestVersion` so a malformed value is reported with the existing message. The download loop opens a FileStream and closes it only on success. A read error would leave the file handle open and could block the later temp-directory cleanup, so I'll wrap it in `using`.

The tests should pin down both failure routes through a real "-auto" run. I'll reuse the existing setup by pulling the copy, serve and start logic into a helper that takes a prepare callback. One case replaces the before command with `run nosuchfile.exe`. Another keeps `kill demosoft` but creates a directory named `readme.txt` in the app folder, so moving the release file fails. In both, the process should exit, `Upgrader.log` should record the error, and Soft_info.json should not contain the new version. The existing success test should still pass and now clean up its temp folder.